The task-list code has noise that hides intent. It casts ti.Error to Exception to read an error message it already exposes. It also keeps a temporary only to return it. We want the same behaviour with less clutter, matching the redundant-cast cleanup across the plugin.

In two places the code turns an errored task's Error into a one-line status string. Both read ((Exception)ti.Error).Message, which suggests Error's declared type already gives access to Message, so the cast adds nothing. If Error is a subtype of Exception, dropping the cast changes nothing at runtime. The same holds for the ManagedObjects indexer, the DynamicPropertySet assignment and the uint constant cleaned up alongside. I still need to confirm that Error's declared type exposes Message. If it is a different type than I assume, the build will tell me.

The masked-entity path assigns inv.GetParent(entity) to a local named parent and then returns it. Returning the call directly reads better and behaves the same. The null check on Error and the newline replacement stay as they are. No new tests are needed. Existing tests should still show the Error status with a flattened message and a masked entity resolving to its parent.